Many source files in the ARAP area carry using directives for namespaces they no longer reference, such as CreditorDebtor, EventArguments, RegistryID.ARAP and Formula in the AP invoice code. The clutter hides real dependencies and produces compiler and IDE warnings. The unused imports should go, with behaviour unchanged.

The AP invoice file in CYDETOR.TelroNex.ARAP.APInvoice imports CYDETOR.TelroNex.CreditorDebtor, CYDETOR.TelroNex.EventArguments, CYDETOR.TelroNex.RegistryID.ARAP and CYDETOR.Formula. My working assumption is that nothing in the file uses a type from any of them. These are probably leftovers from code that was moved or deleted. The same pattern appears across the ARAP payment, statement, invoice, report and creditor files, so I'm handling them as one sweep and not one file at a time. The imports the code actually relies on stay, for example Controller, UDF, XtraUtils, LookupEditBuilder, DevExpress.XtraEditors.Controls and XtraGrid.Columns.

Removing a using directive can break the build in two ways. An extension method brought in by that namespace stops resolving, or a simple type name that the import made unique stops resolving. Aliases like Convert = CYDETOR.Data.Convert have to stay. Unused-using analysis catches most of this, but I still need a clean build of the whole solution to confirm. No new tests are needed because runtime behaviour doesn't change; the check that matters is that the existing suite and the build still pass.